The update step extracts an archive whose name is hard-wired as "2018-Company-Update.7z". If the update file is ever named differently, extraction silently targets the wrong file. The extraction should use the update file's actual name. An unused local in the window's load handler should also go.

Today the update routine starts 7z\7z.exe from Basis.getProgPath() with the arguments x, the quoted archive path, -y, and -o pointing at the program directory with its trailing backslash trimmed. The archive path joins the program path with the literal "2018-Company-Update.7z". That literal probably repeats the name used wherever the update is fetched or saved. When one copy changes and the other does not, 7z gets asked for a file that isn't there. I will build the path from updateFile7z instead, so the name lives in one place. I still need to confirm that updateFile7z holds the exact name the download writes.

The quoting around the archive path and around the -o argument stays as it is, so directories with spaces keep working. A test should check that the 7z argument string names the same file the updater produces, and that ExitCode is still read after WaitForExit. In Window_Loaded, userName is assigned from Environment.UserName and never read, so I drop it.